The UI handlers across the game are hard to read. Click handlers store the tapped object's name in locals called tag or str, which suggests a Unity tag rather than a GameObject name. Some code also routes values through pointless temporaries. I want clear, accurate local names and no needless indirection, with behaviour unchanged, so maintainers can follow the click routing and popup calls.

In this scene handler, OnClick copies item.gameObject.name into a local called tag and compares it against "backBtn", "btnPlus" and "package(Clone)". The name tag is misleading in Unity, where a tag is a separate property. Elsewhere, when clearThemeIndex is at least 0, the code creates a throwaway object, overwrites it with the boxed index, and passes it to Scene.ShowPopup("ThemeClearPopup", ...). Passing clearThemeIndex directly boxes it the same way, so the popup receives the same value.

I am renaming the local to itemName. That matches what I am doing in the sibling handlers: LevelWidget, PackageWidget and BallsPopupHandler move from str or tag to itemName, so the whole codebase uses one name. I am deliberately not changing how names are matched, for example by switching to CompareTag or a switch statement, because this is a pure readability pass. The string comparisons, the branch order and the coin hide/restore around ShopPopup all stay as they are. A test only needs to confirm that each button still routes as before and that ThemeClearPopup still receives the integer index.